Several local variable names in the puzzle preview generator are misspelled or say something different from what they hold. One is a typo in the preview file path variable. Another is called "top color" but holds the gradient's bottom color. These names mislead anyone reading or changing the hint coloring or the preview saving code, so they should be corrected without changing any behavior.

In PreviewGenerate, the JPG path for the puzzle preview sits in a local named previewLoaction, which is a typo for previewLocation. It is built from folderPath plus "puzzlePreview.jpg" and passed to File.WriteAllBytes. In the coloring routine, gradient_topColor is assigned gradientColor.bottom and then used to darken color_hint by dividing each channel by factor. The name claims the top of the gradient while the value is the bottom. That invites someone to "fix" the wrong thing.

I rename the locals to previewLocation and gradient_bottomColor. The other option would be to read gradientColor.top so the value matches the old name, but that would change the hint color, and the goal is readability only. Both names are method-local, so no other references need updating. Related files get the same treatment for misleading color names, such as aqua becoming facebookBlue. There is no runtime change to test. The build should compile, and the preview file and hint color should stay identical.